The transfer testing activity breaks in several situations. An empty work queue makes it throw at once. A run that queues many work items fails while it waits for them to finish. If anything goes wrong mid-run, the processor stays registered as a listener on the event publisher. Every run should handle any number of work items, including none, and always unregister the processor when it ends.

Today the activity builds a `TransferTestingProcessor`, registers it with the `EventPublisher` if one was passed, and then drains the queue in a do/while loop. A do/while runs its body once before checking `queue.Count`, so an empty queue makes `Dequeue` throw. Afterwards it calls `WaitHandle.WaitAll` on every collected handle. WaitAll refuses arrays of more than 64 handles and is not supported on STA threads, so larger runs fail at that point. The handles are also never closed. Finally, `RemoveListener` is called only on the success path, so any exception leaves the processor attached to the publisher.

I'll change the loop into a plain while loop so the count is checked before each dequeue. Instead of WaitAll, I'll walk the handles and call `WaitOne` then `Close` on each one. This drops the 64-handle limit and releases each handle. Waiting in sequence still ends only after all items finish. To make removal reach the finally block, I'll declare `processor` and `publisher` before the try and unregister there when `publisher` is non-null. If the processor constructor throws, `publisher` is still null at that point, so nothing is removed. Tests should cover an empty queue, more than 64 work items, and an exception mid-run that still unregisters the listener.